The monthly sales-statistics test sets up its data in a hard-to-follow way. It loops over two prices, uses the price itself to decide whether a bill is cash or goes to a customer, and keeps the first bill number through a counter variable. The bill-line construction is also written out again for the return. A reader cannot easily see which bills exist and why. The setup should read directly as one cash sale, one customer sale and one return against the cash sale. The assertions should stay exactly as they are.

Right now the test creates two sale bills in a foreach over 1050 and 900. Inside the loop, sum == 900 picks the customer and sum != 900 makes the bill a cash sale. The first returned bill number is captured through `if (first == 0) first = no`. After the loop, the cash return builds its own SaleBill_Item array with price 300. So the link between price and customer is implicit, and the line-item shape appears twice.

I'll replace the loop with two small local lambdas. `line` builds the single-item array for a given price. `sell` takes a customer id and a sum, and derives cash_sale_or_retrun from c == 0. That is the real meaning: a bill without a customer is a cash sale. Then the setup reads as `first = sell(0, 1050)`, `sell(cust, 900)`, and a return that uses `line(300)`. I considered a private helper method, but the lambdas need to close over `tv` and `d`, and they are only used here, so locals are lighter. I'll check that System is already imported for Func; it probably is, given DateTime and Convert are used.

The data must stay identical: the same two bills with the same flags, customer ids, bank and dates, and the same return with reversebillno pointing at the 1050 cash bill. The existing assertion that the month total is 1650 (1050 + 900 − 300) then pins down that nothing changed. Any later assertions in the test should pass untouched. No other file needs changes.